In the rune list panel, the equip marks on rune slots can be left over from an earlier refresh. After paging or switching class, a slot can show an "equipped" mark for a rune that the current class does not equip. Only slots holding a rune this class actually equips should show a mark.

The refresh routine in panel_rune_list_ctl reads the owned runes, gets model_rune.availableRunes(), disables all slot buttons through disableAllRuneSlotBtns(), and then loops over runeSlotBtns from the current page, turning slots back on. The three equip marks, text_equipmark01 to 03, are probably only switched on inside that loop when a slot's rune matches an equipped one. Nothing turns them off first, so a mark set by an earlier page or class remains visible. The loop can also break early when page+i reaches selectableRunes.Length, which leaves the marks on slots that never get revisited.

My fix is to hide all three marks right after disableAllRuneSlotBtns(), before the loop, and let the loop show only the ones that apply. This mirrors how the slot buttons are already reset. I could add an else branch inside the loop instead, but the early break would skip it. I still need to check how the loop decides where each mark goes. A test should page to a view with no equipped rune and confirm that no mark is visible.